Loading XMI into the execution environment makes behaviors findable, but nothing else. An element cannot be looked up by its XMI id, and neither can the built-in primitive types Integer, String, Boolean, Real and UnlimitedNatural. Reference resolution and other callers need to turn an id into the loaded element or primitive type, and get nothing back when the id is unknown.

Today addElement only records Behaviors, in the behaviors dictionary. Each key is the XMI id joined to the name with an underscore, so findBehavior needs that combined key. Every other element passed in is dropped, and the environment has no general way to answer "what is element X?". The loader that resolves references and links generalizations probably needs exactly this. I'll keep a second ConcurrentDictionary keyed by the plain XMI id and fill it in addElement for any element that has one. The behavior path stays unchanged.

Null elements and elements without an id are skipped. Re-adding an element with the same id overwrites the earlier entry rather than throwing. The primitive types are created by the environment itself and are never passed through addElement. So a lookup that misses the dictionary falls back to the five primitive fields and matches on getXmiId. That fallback probably needs System.Linq in scope for FirstOrDefault. A null id returns null. Tests should pin three things: an added non-behavior element is returned by its id, a primitive's id returns that primitive, and an unknown or null id returns null.